When a window jump list begins with an empty segment, the check for which scene must be active reads that empty entry. It then finds no matching window info and skips the scene check. The first real segment should decide the required scene, so leading blanks no longer silently bypass it.

Right now CheckDependentScene takes jumpStrings[0] whenever the list is non-empty, splits it on '|', and looks up TuiWindowinfo4Proto by jumpName or windowName. If that first entry is an empty string, firstJumpName becomes empty. The lookup then probably returns null, and the whole "if (info != null)" branch is skipped, even though a later segment names a real window with a scene dependency. Leading empties can probably arise from how callers assemble or split the jump path, but I'll treat them as valid input here rather than chase every producer.

I'll use List.Find with a not-null-or-empty predicate to pick the first meaningful segment, and fall back to string.Empty when none exists. That keeps the existing behaviour for an empty or all-blank list. The rest of the method is unchanged, and the doc comment needs updating to say "first non-empty". A test should cover a list like ["", "Foo|x"] resolving Foo's scene, plus lists that are empty or contain only blanks and leave info null.